In BusinessData's update check, the local flag that tells whether an existing business entry was already AvailableFree or Built is called bl1. The name makes the rejection rule hard to follow. It should say what it holds, with behaviour left exactly as it is.

Today bl1 is true when the stored entry's state is AvailableFree or Built. The second operand reads business[i] rather than oldBusinessItem, but that is the same element. blBusinessItemError then combines bl1 with an incoming state of Available, or-ed with any incoming Unknown. Because && binds tighter, any move to Unknown is rejected, and so is a move from AvailableFree or Built back to Available. The comment above already spells this out, but bl1 forces the reader to look back to learn what it means. Renaming it to wasFreeOrBuilt makes the condition read as the rule it enforces.

I am keeping this a pure rename. I could add parentheses or rewrite the operand to use oldBusinessItem consistently, but that widens the change for no gain in behaviour. Only the declaration and its one use in blBusinessItemError need updating. Any existing tests should pass unchanged. A test worth having would check three things: AvailableFree or Built to Available is rejected and the old entry kept, any transition to Unknown is rejected, and other transitions are accepted.